The pre-generated Entity Framework views for NFAntecipacaoPagamento and NFGuiaTransito query the wrong entity container. One view selects from VallaRelOnlineEntities and the other from TryDorviMexEntities, while the model's container is ZalroLixEntities. The mismatched names probably make view validation fail or fall back to runtime view generation when these entity sets are loaded. Both views should reference the same container as the rest of the model, so queries against these two sets work.

Each generated view method returns an Entity SQL string. It projects columns out of a FROM clause that names a container plus an entity set. For NFAntecipacaoPagamento the string ends with VallaRelOnlineEntities.NFAntecipacaoPagamento. For NFGuiaTransito it ends with TryDorviMexEntities.NFGuiaTransito. The model's container is probably ZalroLixEntities, and these two names look left over from other containers. If so, Entity Framework cannot resolve the extents, and any query touching these sets probably breaks at view load.

The minimal fix is to change only the container name inside those two FROM clauses and keep the projected columns, aliases and the _from0 flag exactly as they are. The string is split across concatenated literals at arbitrary points. In the NFGuiaTransito case the name is split between "Tr" and "yDorviMexEntities". I have to keep the pieces joining into exactly "ZalroLixEntities." and leave spacing and the \r\n sequences intact. Regenerating the whole views file is an option, but it would churn every view and its hash. I also still need to check whether the file carries a mapping hash that must agree with the edmx. I should also scan the other view methods for similar stale container names. A test should build the context, touch both sets with a simple query, and confirm the pre-generated views load without a mapping or extent error.